While the captain's offer is on screen, the weapon the player had equipped is forgotten: after a moment the remembered weapon reads "unequipped" instead of the real one. The original weapon should stay remembered for the whole time the offer is open, so it can be given back afterwards.

While GLvars.ask matches the flag, the offer is not closed and it is not yet answered, the block does three things besides showing the offer. It pauses monsters, copies GLvars.currWeapon into this.weapon, and sets GLvars.currWeapon to "unequipped". This code probably runs every frame. On the first pass it saves the real weapon. On the next pass currWeapon is already "unequipped", so that value is copied over the saved one. The saved weapon is therefore lost almost at once.

The simplest fix is to copy only when currWeapon is not "unequipped". Unequipping every pass can stay as it is. Tracking a separate "already saved" flag would also work, but the sentinel string is already what the code uses. One edge case: a player who truly has nothing equipped leaves this.weapon at whatever it held before. Nothing here restores the weapon, so that code still needs a look. A test should open the offer, run several frames, and assert that weapon still holds the original name while currWeapon is "unequipped".